The database backup job needs to zip a whole folder, sub folders included, into an archive saved inside that same folder. There is no way to do that yet. The user must be able to protect the archive with a password, choosing ZipCrypto or AES as their settings ask.

The helper can only zip a single file into an archive, as text stored in UTF-8. The backup code already calls a folder variant. It passes the folder with a trailing slash, an archive path inside that folder, an empty password and the ZipCrypto preference from ApplicationSettings. I'll build on SharpZipLib's FastZip instead of walking the tree and writing entries by hand. CreateZip with recursion on covers sub folders. The name filter handles the tricky case where the output file lives in the folder being zipped. Without a filter, the archive would try to include itself. A leading "-" excludes matches. I escape the archive's file name and anchor it with "$" so dots aren't read as wildcards.

An empty password must mean no encryption, so I turn it into null. The ZipCrypto/AES256 choice only matters when a password is set. Tests should check these things:
- every nested file is in the archive and the archive is not;
- a password gives encrypted entries using the chosen method;
- an empty password gives plain entries.